The console tool picks a parser for each PDF from the integer that `identify` returns. That value is stored in a variable called `n`, both at the call site and inside `identify`. The name says nothing about what the number means. Anyone reading the branches that choose between the balance, setup, capital-gains certificate and gain/loss report parsers has to trace back into `identify` to see what `n` holds. Please give this value a meaningful name in both places so the dispatch logic reads clearly. Behaviour must stay exactly as it is.

Right now `identify` reads page one of the PDF with a `LocationTextExtractionStrategy`, re-encodes the text and splits it into lines. It then sets a local `n` from -1 to 1, 2, 3 or 4 depending on which header phrases it finds, such as "Account Balance Report", "Posted Account Report", "Annual Certificate of Capital Gains" or "Annual Capital Gain Loss Report", and returns it. The caller stores the result in another local `n` and runs a chain of `if` checks against 1, 2, 3, 4 (the 4 case is also gated on `identifier == "CGTREPT"`) and -1. The only problem is readability: `n` looks like a counter, not a classification of the document.

I'll rename both locals to `reportKind`. It's a pure rename with no control-flow or value changes. Replacing the magic integers with an enum would arguably be better, since it would name each kind at the call site. But that changes the method's signature and widens the change beyond what's asked. I'd rather keep this step mechanical and leave an enum for a separate decision. The two variables live in different scopes, so giving them the same name causes no conflict. I also need to confirm that no other variable named `reportKind` already exists in either enclosing scope; a collision would fail to compile, even in nested scopes.

Edge cases to keep intact are all about ordering. In `identify`, later checks overwrite earlier ones, so a page matching several headers still ends up with the last match. At the call site the branches are independent `if`s rather than `else if`s, and that must stay as it is. Nothing outside this file depends on the local names. A regression check only needs to confirm that each sample report type still routes to the same reader method, and that an unrecognised PDF still prints "Invalid file".